In the PortaCount emulator, the fault settings on a unit's console seem to be lost after a reconnect, and the program reconnects before every fit test. Faults should stay visible and in effect until someone clears them. Also, under Mono, switching to another driver in Setup while the console is open should close the console, which does not happen today.

When the emulator connects, it builds a fresh PortaCountEmulatorConsole with the UnitNumber set. The new console's radio buttons and checkboxes start at their defaults, even though the unit still carries the faults in its commandEventArgs. So the console shows no faults after the program's pre-test reconnect, and the next edit on the console would probably send defaults that wipe them. I'll add a method that sets radioPoorFit, radioPerfectFF, radioFFUnachievable and the three low/high checkboxes from the event args. The emulator will call it before it subscribes to commandEvent, so filling in the controls doesn't send a command back.

For closing: the console closes itself from its pending-work handler with Close() when closeRequested is set. Mono refuses to close a window that a modal dialog has disabled, for example while the driver is being switched in Setup. Dispose() tears the window down anyway, so I'll use that. Tests should check that a poor-fit fault survives Connect(). They should also clear faults afterwards, since faults now carry over. Finally, they should check that the consoles close when another driver is chosen while the dialog is still modal.